The game class keeps its TerrainDecoManager in a field called terrainManager. That name hides what the object actually is and reads as if it owned the terrain itself. The field name should match the type, so code and tests that reach it by name stay clear.

Right now the game class declares a private TerrainDecoManager under the name terrainManager. It creates it in the constructor from the camera and prefabManager, and calls UpdateRendering on it right after towerDefence.UpdateRendering. The type is fine; only the name is misleading, since this object handles decoration such as grass instancing, not the terrain. I'll rename the field to terrainDecoManager at its declaration, at the constructor assignment, and in UpdateRendering. Behaviour does not change.

The risk is anything that looks the field up by its string name. The rendering test walks Master → gameManager → game → terrainManager → gpuInstancingHandlers_Grass → mats through reflection-style Get calls. That lookup would break at runtime with no compile error, so its string has to become "terrainDecoManager" in the same change. Other string-based lookups of this field probably need a search as well. The existing test should still pass afterwards: more than 1023 grass instances, all drawn each frame.